The Euler-angle extraction code reads the three vectors of the rotation matrix into locals with misleading names. `matrix.C` is called `column2`, `matrix.A` is `column1`, and `matrix.B` is `column3`. The numbering doesn't follow the property letters, and calling them columns is probably wrong as well. This makes the trigonometry very hard to check against a reference. I want the locals renamed so each one plainly matches the member it came from, with the computed angles left exactly as they are.

The method orthonormalizes its copy of the matrix and reads `matrix.C`. If the absolute value of its Y is below 1, it takes roty as the negated arcsine of that Y. It then gets rotx from the X and Z of the same vector divided by cos(roty), and rotz from the Y components of `matrix.A` and `matrix.B`. Otherwise it is at gimbal lock: it sets rotz to 0, sets roty to plus or minus pi/2 depending on the sign of C.Y, and derives rotx from B's X and Z, negated in the second case. The maths is fine, but the locals get in the way. C is `column2`, A is `column1`, B is `column3`, so a reader has to keep a shuffled mapping in their head. The "column" label also asserts a layout that the A/B/C members probably don't have; they read more like rows.

I'll name each local after its source: `rowA`, `rowB`, `rowC`. A consistent `column0..2` scheme would still need an index-to-letter mapping and would keep the doubtful layout claim. Using the property letter removes both problems. This is purely a rename. Every expression, sign and branch condition stays the same, including the strict `< 1` test and the `< 0` split. The `rowB` declared separately in each gimbal-lock branch is fine, because they sit in sibling scopes. No other code depends on these locals. A regression test worth having would check the extracted angles for a few known rotations, including both ±90° pitch cases, so later clean-ups can't change behaviour.